The crafting tests never check how the recipe details panel shows a recipe the player cannot afford. When the player lacks enough of an ingredient, the Craft button should turn red, and a test should guard this so the cue does not quietly regress.

In the existing craft test, the inventory is capped at its current size and the campfire recipe is crafted. The counts then stand at zero campfires, two wood and one stone. That is a useful state for the new check because the player has some wood but not much. I set a rope recipe directly on RecipeDetails.Instance and then assert that its craft button's colour is exactly Color.red. Setting the recipe directly avoids depending on whether rope appears in the current recipe list. Without this test, a bad cue would only show up by eye.

The recipe lists wood four times, one unit per entry. With two wood in the inventory, a check that looked at each entry on its own would see one wood needed against two held and would pass. So this recipe probably only turns red if the required amounts are summed per item type. The inventory is also full, which could turn the button red for a different reason. I still need to check which condition RecipeDetails actually uses. Comparing with Color.red is exact, so the colour must be set to that exact value and not a tint.